The world carousel hard-codes the island spacing of 1.5 in two places, so it only wraps and fades correctly when the spacing matches that literal. Changing the spacing constant should make island wrapping, depth and fade follow it automatically, keeping the spacing tunable.

In MoveIslands, the wrap offset is computed as -1.5f minus fadeZone, and the depth/opacity check tests x > -1.5f on the left but x < kDistanceX on the right. kDistanceX is already the spacing used to normalize position into depth and opacity. So if someone changes kDistanceX, the right bound and the normalization move, but the left bound and the strip start do not. That makes the fade zone lopsided and breaks wrapping. The fix is to derive both literals from kDistanceX, which makes the window symmetric by construction. I'll keep fadeZone as its own 0.75f value rather than tie it to the spacing, since that's a separate tuning choice.

The comments still give worked numbers for 1.5, which hold for the current value. I should check other places in the project that may also assume 1.5. A test should set kDistanceX to some other value and check that islands at ±kDistanceX get no new depth or opacity. It should also check that the strip wraps from -kDistanceX - fadeZone.